Each GST test class carries its own private copy of the same two helpers. One opens a form by clicking an item in the main window's GST menu and finding the live MDI child. The other clicks a button while answering the dialogs it raises, then returns the dialogs' texts. The IMS, GSTR-3B and GSTR-1 submit tests, and others, each define their own. The copies have started to drift, and the e-way bill tests already do it differently. I want these test classes to share one helper for each job, so a fix to how forms are opened or dialogs are answered lands everywhere at once.

Today the IMS test class opens winfIMS with its own `Open`. It casts the first item of `main.MainMenuStrip` to a ToolStripMenuItem, finds the drop-down item named "mnuIMS", performs the click, and takes the single undisposed winfIMS among `main.MdiChildren`. Its private `Click` wraps `new UiDriver(steps)`, finds the CMButton by name, performs the click, asserts `driver.Done` with the seen texts as the message, and returns those texts joined with " / ". The GSTR-3B and GSTR-1 submit classes hold nearly identical copies, differing in the menu item name, the form type, and whether and how `Open` picks the company.

The need is duplication, not a bug. Any change to how a dialog run is judged finished, or to how a menu item is found, would have to be made in several places today. I am moving both behaviours onto `UiDriver`. `UiDriver.OpenFromMenu<T>(main, menuName)` does the menu lookup, the click and the MDI child search. A static `UiDriver.Click(form, button, steps)` keeps exactly the current contract: assert `Done`, return the joined texts. `UiDriver` already owns `Find`, `Press` and `Type`, so it is the natural home. Nothing else in the test project is as clearly the single driver surface.

In this file the change is mostly mechanical. `Open` keeps its `pickCompany` switch and still picks "Vella Traders" through `GSTR1Tests.Pick`; only the first three lines become a call to `OpenFromMenu`. `GetData` keeps setting the status radio and now delegates to `UiDriver.Click`. Every direct call to `Click` (save, refresh, close, get data) becomes `UiDriver.Click` with the same arguments, so every assertion text stays the same. The places that re-find the form after refresh still query `main.MdiChildren` directly. That is deliberate, because they must find the reopened form rather than open a new one through the menu.

The e-way bill tests need care. Their old `Click` is a different helper: it pads the steps with three close-the-dialog actions, invokes `PerformClick` by reflection on any Control, pumps `Application.DoEvents`, and checks the seen count equals the step count rather than `Done`. Their `Open` also asserts that no dialog appears while the form opens. I should not bend the shared `UiDriver.Click` to cover that looser contract. Instead, that class routes `Open` through `EInvoiceTests.OpenQuietly<T>`, which keeps the "opens without a dialog" check. I still need to check what other local helpers that class keeps, and to look at the remaining GST test classes for further copies.

On edge cases, the shared `OpenFromMenu` must keep the `Single(f => !f.IsDisposed)` filter. Tests such as the refresh path leave a disposed winfIMS among the MDI children, and a plain `Single` would throw there. It also has to keep assuming the GST menu is the first top-level item, as every copy does now. `UiDriver.Click` must still find a CMButton specifically. If it were loosened to any Control, a misnamed control would fail later and less clearly.

No new test is needed, because the existing ones are the check. The IMS suite should still pass unchanged: the full accept/reject save, the validation messages ("Select at least one IMS record", "must be Accepted, Pending or Rejected", "Import documents can not be rejected"), and the close Yes/No path. Those runs would show the shared helpers behave exactly like the private ones did. The GSTR-3B and GSTR-1 submit suites would confirm the same for their menu items.